When the client options form is opened from the menu, Abbrechen and the window's close box do not discard changes. Every close attempt copies the edited values into the shared client object and saves them to the database, and without a prior Übernehmen the close is then refused. Cancelling therefore quietly saves whatever was typed. Once the form has been accepted, later showings also close and save freely. From the menu, only Übernehmen should copy and save, and any other close should leave the stored settings untouched. The first-run dialog must still end only through Übernehmen.

Right now FormMandantenOptionenFormClosing runs UpdateLocalMandant on every close attempt and, for menu calls, saves the client object. Only after that does it decide whether to cancel the close, based on formClose. BtnCancelClick just calls Close(), so Abbrechen goes down the same path: the controls are copied, a menu call saves them, and because formClose is false the close is cancelled. The user presses cancel, the changes are persisted, and the window stays open. formClose is also only ever set by BtnAcceptClick and never cleared. The menu's window is hidden and shown again rather than recreated, so after one accept every later close of that window copies and saves with no check at all.

My fix is an early return at the top of the closing handler: when callFromMenue is true and formClose is false, do nothing. No copy, no save, no cancel, so the form simply closes. That covers Abbrechen, the close box, and probably the main window shutting down, which should no longer be held up by this child. I could have added a separate "cancelled" flag set in BtnCancelClick. But that would miss the close box and any other external close, whereas keying on the absence of a successful accept handles all of them with the state that already exists. The accepted path keeps its current behaviour: copy, save for menu calls, and the existing cancel decision.

For the stale flag, I reset formClose to false in the Visible branch of the visibility handler, the place that already reapplies things each time the form is shown. Every showing then starts unaccepted. The first-run dialog has to keep forcing Übernehmen, and there the closing handler still cancels every close without formClose. A working Abbrechen would just be a button that does nothing, so I enable btnCancel only when callFromMenue is true, right after InitializeComponent. I also need to update the comments on formClose, BtnCancelClick, the closing handler and the class summary, which currently describe the copy-on-every-close behaviour.

A test should check several things. For a menu call, edit a field and close via Abbrechen or the close box: the form closes, and both the client object and the database keep their old values. With Übernehmen, the values are copied and saved. Then show the same menu window again, edit, and cancel, and nothing is saved. For the first-run dialog, Abbrechen is disabled, the close box is still refused, and the values come back through the client object after Übernehmen.